The client needs to open a component's window with that component's transaction settings: its id and arguments 1 to 6. Argument 6 decides whether the window opens on the detail or on the list. The server has no way to return these settings, so the client can't tell how to open the window. The lookup should cover only live (delmark N) components.

The components data provider in this file can load the XML file named by stringFileName. It has no call that returns one component's argument fields. I'm adding a method that takes a component id and returns a flat string array: the id first, then argument1 to argument6 in order. The client indexes this array by position, so the order is the contract. I use the same pattern as the sibling providers: the status starts as "FAILED", the exception goes through objCommonFunction.Exceptions, and objXElementRoot is cleared in finally.

One edge case is a component that is missing or has delmark other than N. I don't want to treat that as a failure. I return SUCCESS with a seven-slot array holding the id and six nulls, so the client can fall back to its defaults and still index safely. A component with some argument elements missing also yields nulls in those slots. Tests should check the order and length of the array, the all-null result for an unknown or deleted id, and that a load error returns null with the status left as set by Exceptions. The service layer that exposes this method still needs a look.